Three UI parts misbehave when calls overlap or come first. A state machine ignores a request for its starting state, so that state's start action never runs. A stats bar set without animation can be overridden by an ease still running from an earlier animated set. An actor shown while its hide fade is still running can stay faded or go hidden afterwards. Each call should win at once. The position-conversion check should also hold on a canvas that is not at the origin.

StateMachine.SetState returns early whenever the requested key equals crntState. crntState starts at the enum's default, which here is Idle. So the first SetState(S.Idle) is dropped as "same state" and "idle start" never runs. The delayed path in SetStateAndWait has the same check. I'll guard both checks with crntSB != null, so the same-state skip applies only once some state has really been entered. The test sets Idle first and expects exactly "idle start" in the log. Then it clears the log so the existing Walk and Run checks stay as they are.

StatsBarCtrl.setCrntVal with withTween false writes frontBar.value and rearBar.value directly. Any DOTween still running on either slider keeps going and then overwrites the value. Completing the tweens on both bars before the write fixes this. Killing them would work too, but completing matches what showActor already does. The test calls setCrntVal(90) with a tween, then setCrntVal(60, false), and expects the front bar to read 60 half a second later. ActorImgCtrl.showActor has the same kind of problem. It completes tweens on actorSpr.transform, but the hide fade probably runs on the SpriteRenderer itself, so that fade survives and finishes afterwards. Completing actorSpr's own tweens as well should stop it. The test hides the actor, shows it mid-fade, and then checks that the object is active and the color is white. I still need to check what hideActor does when its fade completes early, because if it deactivates the object or leaves the color at zero, showActor's later SetActive(true) may not undo it fully.

For the conversion check, I'll give it its own canvas offset to x 10 instead of the shared "Canvas". The label still has to land at (3, 5.5, 0), so the result can't pass just because the canvas sits at the origin.